When no stock row is selected, the return-to-stock update quietly writes to the stock record with ID "1" instead of doing nothing. That can change an unrelated item's quantity. Updates should only ever touch the row the user picked. Separately, the returned-quantity box should be usable again whenever the other buttons are re-enabled.

The stock update method reads the ID from `m_SqlListStock.GetData("ID")`. When that comes back empty, it substitutes "1". The write is guarded only by a non-negative `m_TBReturned.iValue` and `TotalRow > 0`. So a list with rows but no selection ends up updating record 1. That fallback is never correct, so I'll drop it and use the selected ID as is. I'll add a third condition to the guard: the ID must not be null or empty. With no selection, the method then takes the same path as a negative quantity or an empty list, skipping every write and returning false. I'll update the comment to match. A test should cover a populated list with no selection and confirm that no write happens and the result is false. It should also confirm that a selected row still gets updated.

In the state-refresh method, the else branch re-enables the text-box and bottom button areas but leaves `m_TBReturned` as it is. The other branch probably disables it, so the box can stay locked. I'll set `m_TBReturned.Enabled = true` next to the `EnableAllButton` calls.